When several monitor patrol schedules arrive in quick succession, the ActiveNodeChange broadcasts come back afterwards and all of them update whichever schedule was received last. Other monitors' schedules never get their active and previous node IDs set, or they get a node ID that belongs to a different monitor. Each ActiveNodeChange reply should update the schedule for the site matrix and monitor it refers to, so that every monitor shows its own running patrol node correctly.

Right now, for each schedule we receive, we add it to m_monitorPatrolScheduleList, ask m_ic for the running node ID, and set m_activeNodeIndex to the last index. The reply comes back later as a SiteMatrixPatrolScheduleActiveNodeChange broadcast. That handler writes PrevActivePatrolScheduleID and ActivePatrolScheduleID on m_monitorPatrolScheduleList[m_activeNodeIndex]. If several schedules are requested before their replies arrive, the index already points at the newest entry, so every reply lands there. The broadcast message carries SiteMatrixID and MonitorID, so the reply says which schedule it belongs to.

I'll make the handler look up the entry whose SiteMatrixID and MonitorID match the message, using FirstOrDefault, and update that entry only if it exists and its active ID differs from msg.RunningNodeID. Keeping a queue of pending indices would also follow the existing pattern, but it assumes replies come back in request order. The lookup by key doesn't rely on that. If nothing matches, the update is skipped, which also covers the empty-list case the old Count > 0 check guarded. FirstOrDefault needs System.Linq, which I still have to check is imported. The log line stays as it is.

m_activeNodeIndex may still be used elsewhere, so I'll keep it consistent. The other path that creates a MonitorPatrolSchedule from siteMatrixID and monitorID will set it after adding the entry too. A test should request schedules for two monitors, deliver the broadcasts in reverse order, and check that each schedule gets its own running node and previous ID. It should also check that a broadcast for an unknown site matrix and monitor changes nothing.